A configuration serialised to XML and loaded again loses its install details: the install method, date, language, country and InstallShield version come back empty, while the version string comes through. Separately, when the diagnostic-sheet counts contain several record states that share a name before the '#' (such as "Sent#1196" and "Sent#1197"), the counts and the Total are lost and only a comment is left. Both should survive a save and reload. Counts of one record type should be added together, and the Total should always be written. Otherwise the saved file misreports the installation and its diagnostic sheets.

On the reading side, the XPath for the version selects the text node of the Version element, which is why clipVersionNode.Value gives the version string directly. The code then looks for the install attributes on that same node with SelectSingleNode("@" + clipInstallMethodAttName). A text node has no attributes, so that lookup returns null and the whole block that fills ClipInstallmethod, ClipInstallDate, ClipInstallLanguage, ClipInstallCountry and ClipInstallShieldVersion is skipped every time. The attributes belong to the Version element, the text node's parent. I will keep the existing XPath, because the version string already comes from it, and look up the attributes on clipVersionNode.ParentNode. The rule stays the same: if the install method attribute is missing, the other four are not read. If it is present, the other four are still expected, and a missing one throws into the existing catch.

On the writing side, each key in diagSheetRecordsCounts is split on '#', and only the part before it becomes the attribute name. For two keys such as "Sent#1196" and "Sent#1197", the loop calls WriteAttributeString with the same name twice. The writer rejects the duplicate, the catch takes over, and the Total attribute is never written. The existing comment describes this as the intended outcome, but it is the bug. Rejecting or renaming duplicates would break the meaning of the attribute. Adding the counts per record type matches what the attribute stands for.

So I will collect the counts first and write them afterwards. Each value is converted with Convert.ToUInt64 and added to totalDiagSheetEntries as now. It is also added into a Dictionary<string, ulong> keyed by record type name, using TryGetValue so the first occurrence starts from zero. After the loop, one attribute is written per dictionary entry, then the Total. One side effect is that a non-numeric or negative count now throws before any count attribute is written. The catch then drops all the counts and the Total, not a partial prefix, and I will update the comment to say so. Errors raised by the writer itself in the second loop, for example a record type name that is not a valid attribute name, can still leave some attributes written before the catch. I am not changing that.

Two edge cases need a look. A key with no '#' splits into a single token, and the whole key is the name, so "NULL" stays "NULL". A record type name that collides with diagSheetsTotalAttName would still produce a duplicate attribute. That probably never happens with the state names written into the counts elsewhere, but I should check it.

A test should build a ClipConfiguration with a version, an install method and a country, plus counts "Sent#1196" = 3, "Sent#1197" = 4 and "NULL" = 1. It should call ToXml, load the result into a fresh instance, and check three things: the install method and country come back, a single Sent attribute holds 7, and the Total is 8.